When a capture's markers are saved, any stored marker whose type is currently disabled gets deleted. This happens because disabled types never appear in the list being saved. Markers of disabled types should be kept, so that they come back if the type is enabled again.

Right now UpdateCaptureMarkers loads every marker for the capture by CaptureId. It then counts as deleted any existing marker whose MarkerTypeId has no match in the incoming list. The list is built from the marker types the user can see, so markers of disabled types are never in it. They are therefore wiped every time a capture is saved, and an empty or null list removes them as well. I could try to make callers pass the disabled markers back in. That spreads the rule across every caller, though. It is simpler to limit the existing query to markers whose MarkerType.IsEnabled is true. Deletes, inserts and updates then only cover types the list can actually represent.

The filter navigates MarkerType, so I probably need to check that the repository's Get translates or loads that relation. The summary comment should also say that markers of disabled types stay stored. A test should save a capture that has markers of both an enabled and a disabled type, using an empty list. It should assert that the enabled marker is deleted and the disabled one remains. A second test should confirm that a normal frame update still applies to enabled types.